The Breathe page no longer builds. The shared enums it relies on (breath style, breath length, capsule size, ambience and captions setting) now use different member names, and the page still refers to the old ones. Other screens, such as the pause flow, settings and gallery samples, are being brought onto the same names. The Breathe page should compile again and behave as it did: the same three style segments, the same three length tiles with their current labels, the same sound choices, the same Begin button, and a captions toggle that turns captions on when switched on.

The page builds several of its controls from fixed arrays of enum values. StyleSwitch offers Box, Reset and Ground. Tiles maps Reset, Settle and Deep to the Copy.Pause.Reset, Settle and Deep labels. The sound combo lists None, Rain, Ocean and Room. The Begin CapsuleButton uses CapsuleSize.Standard. The captions toggle writes CaptionsSetting.Silent when turned on. These member names have changed in the shared types, as the pause flow shows with BreathLength.One, Three and Five and BreathStyle.Calm, so every one of these references is now stale.

I will keep each array in the same order and swap only the members. Every control finds its selected index with Array.IndexOf against the stored setting and writes back by index, so keeping the order keeps the mapping between position, label and value. Box becomes Calm, which matches the style the pause flow now gives its player. Reset, Settle and Deep become One, Three and Five, and the Copy.Pause labels stay in the same positions. Ambience.Room becomes RoomTone, and SoundRoom stays its label. For the Begin button, CapsuleSize.Room is the size to use now. I can't tell from the name alone why, so I want to check that it still matches the design's standard Begin capsule. For captions, turning the toggle on should set Always. The toggle still reads on as anything other than Off, so that check stays as it is. I should confirm that Always really means captions shown. Silent may have meant something else.

I am not changing the fallback. When the stored length is not one of the three, IndexOf gives -1 and no tile is checked or a tab stop. The same -1 applies to the style segments. I still need to look at whether settings saved under the old member names load cleanly. If they are stored by name, old values could fail to parse, or every tile could show unchecked.

Tests should cover these points. Choosing the first style segment stores Calm. A stored Three checks the middle tile and shows the Settle label. The fourth sound option stores RoomTone. Turning captions on stores Always and turning them off stores Off.